The workbook model that the Excel writer uses is hard to read because three of its central types, the sheet list, the cell-format list and the font entry, carry meaningless names. Anyone working in the workbook class or in the writer code has to open each class to learn what it holds. I want these three types to have descriptive names that match the other Xls-prefixed workbook types, with every use in the project updated. Nothing about how workbooks are built or written may change, and the short alias accessors that other parts of the engine call must keep working.

Today the workbook class keeps its sheets in a zKoZ, its cell formats in a zhoZ, and hands out zqoZ objects as fonts. The fields, the constructor, getSheets/setSheets, getFormats/setFormats, getFont/setFont, getCurrentFontItem and the private SetFont/GetDefaultFont helpers all use these names. The class already has descriptive names in places, such as XlsBook itself, so the code around these types is uneven. From their doc comments the three types are the sheet list that also owns the shared string table, the collection of cell formats and number format strings, and a font entry that defaults to Arial at size 10.

My plan is a straight rename: zKoZ becomes XlsSheetCollection, zhoZ becomes XlsFormatCollection and zqoZ becomes XlsFont. Each class keeps its base type, its fields and its method bodies, and only the type name, its constructors and its own references to that name change. I considered adding wrapper or subclass types under the new names and leaving the old ones in place. That would give two names for one thing and need casts wherever the two meet. Many callers already cast the result of Xptbq() to the collection type, so a single name is simpler.

The short alias methods on XlsBook, such as XQBbq and XBBbq, keep their names because other parts of the engine call them, for example the BIFF writer and the print settings. Only their return types change to the new names. Any caller that stores those results in a variable with an explicit type needs that type updated too, so I will go through the project for every use of the old names. That includes the sheet class constructor that takes the sheet collection, the empty chart and control lists whose Xfyq returns a sheet collection, the print-area code that casts Xptbq() to reach the owning book, OZXLSWriter's font lookup and AddFont, the font list's Add, GetIndex and getItems, and the format entry's casts to reach the font manager and the format string list. Comments that mention the old names, such as the note about single-byte text written by zhoZ.Xetbq, have to change as well, or they will point at a type that no longer exists.

The behaviour has to stay exactly the same. The book constructor still adds one format entry straight away, so the format list is only empty after Clear. SetFont still copies into font 0 instead of replacing it, and it still throws "No Fonts" when the list is empty. The format getter that indexes by currentCell is a bit odd, but it stays as it is, because this change is about names only.

For tests, the project must build, with no reference to the old names left. On a new book I would check four things: getFormats() returns a collection with one entry, getSheets().getOwner() returns that book, getFont() gives Arial at size 10, and setFont with a different font changes the existing font 0 entry instead of replacing the object. A workbook written before and after the rename should produce identical bytes, which shows the change touched names only.